The receiver page has three problems. First, it no longer builds, because it still refers to the old name for the BLE connection, which the other views have already stopped using. Second, the Channel 2 LO/HI speed radio buttons show Channel 1's speed setting instead of Channel 2's. Third, when capture is set to label+SDI on a chosen channel, words from that channel are never matched by SDI and fall back to label-only grouping. I want the page to build, each channel's speed shown correctly, and per-channel label+SDI capture to work.

On load, the page fills SelectedDeviceRun from whichever link App.DevAccess.Connection selects. It compares Connection against eConnection.Bluetooth. The shared device access now defaults Connection to eConnection.BLE, and the other pages compare against that. So this page should use the same member, and then it compiles and shows the BLE device name when BLE is selected. The same handler sets rdCh2LOFreq and rdch2HIFreq from Setting.RX1Speed. That is a copy-paste slip: the Channel 2 pair must read Setting.RX2Speed. Otherwise Channel 2 shows Channel 1's speed, and any Checked handler that writes the value back could overwrite Channel 2's real setting with it.

The capture lookup is a nested conditional. In label mode it matches on Label and Channel. Otherwise, when CaptureLabelSDIChannel is Channel1 or Channel2, it checks whether data.Value.Channel contains that channel. If it does, it matches on Label, SDI and Channel. The check uses eChannels.Channel1.ToString(), which produces the member name "Channel1". The Channel string on received words probably holds the channel number instead, so the check never succeeds and the code always takes the label-only branch. The fix I want is to compare against the numeric value, ((int)eChannels.ChannelN).ToString(), rather than change how Channel is formatted. Other code probably relies on that format, including the equality checks in these same lambdas. I still need to confirm how the word's Channel string is built, so that the enum's integer value really is the digit that appears there.

Edge cases: Contains with a single digit could match a longer value that happens to include that digit. With the few channels here this is probably harmless, but equality would be stricter if Channel turns out to be exactly the number. I'm keeping Contains to stay close to the current behaviour. The final fallback branch, which matches on label, SDI and channel for any other capture channel, stays as it is.

Elsewhere, any remaining references to the old connection member name need the same rename. It is also worth checking whether other pages read RX1Speed where they should read RX2Speed. A test should check that, with RX1Speed and RX2Speed set differently, the Channel 2 radios reflect RX2Speed. It should also check that a Channel 2 word captured with label+SDI on Channel2 is grouped separately per SDI, while the same label on Channel 1 is grouped by label only.